When formatted text contains a heading line after ordinary text, the text before the heading is lost. For example, "tekst\n# Naslov\nposle" keeps only the heading and what follows, so "tekst" disappears. Also, text marked for highlighting does not get its yellow highlight in the Word output. Both should work: preceding text stays as its own paragraph, and marked text is highlighted.

In the heading branch of the formatted-text writer, any existing last paragraph is turned into the heading, and its content is replaced with LoadText(headingText). That is only right when the paragraph is empty, for example the blank one left after a previous heading. When it already holds text, that text is overwritten. I'll convert the paragraph only when paragraph.Content.ToString() is null or whitespace. Otherwise I fall through to the branch that creates a new heading Paragraph after it. In that branch the code currently forces `type` to Normal. It should keep the captured style of the previous paragraph and use Normal only when that is null, hence `??=`. That way the empty paragraph that follows the heading continues in the style of the text before it. A whitespace-only paragraph still counts as empty and becomes the heading, which I think is acceptable.

The second problem is in the run flush. ApplyFormatting receives a null highlight argument even when isMarked is set, so marked text is never highlighted. I'll pass "#FFFF00" when isMarked is true, which matches the test's expected HighlightColor of 255,255,0. For tests, "tekst\n# Naslov\nposle" should yield the paragraphs "tekst", "Naslov" and "posle" in that order. The existing formatting assertions cover the highlight.